The track playback code, and the renderer and state controller that hook into it, wire up events in a verbose style. Each handler is wrapped in an explicit `new Notification<T>(...)`, and generic type arguments are spelled out on calls where the compiler can infer them. This noise makes subscribe and unsubscribe pairs hard to read and compare. The wiring should read in idiomatic, concise C#, with exactly the same runtime behaviour.

In TrackPlayer's constructor, the handler for `ProgressProvider.ActiveIndex.Changed` and the callback passed to `ObservableReference<TrackModel>` are wrapped in explicit `Notification<T>` delegates. The Track setter calls `DelegateUtility.SafeInvoke<TrackModel>` for Unloading, Loading and Loaded. The explicit delegate construction and the explicit type argument are both redundant. Method group conversion produces an equivalent delegate, and the type argument can be inferred from the `Notification<TrackModel>` event and the `TrackModel` argument. I am only tidying syntax, not restructuring how the events are wired.

Unsubscribing is the case that needs thought. In TrackRenderer.TrackUnloading and in the TrackStateController Track setter, `-=` with a method group still removes the matching handler, because delegate equality compares target and method, not instance identity. So removal keeps working exactly as before. For `ToArray<string>()` on `GetUniqueValues()`, inference gives a `string[]`. I should confirm that inference picks the same overload of `SafeInvoke` and that there is no ambiguous generic overload that could change which method binds.

Nothing outside these call sites should need to change. Existing tests should cover it: loading a track must still fire Loading and then Loaded, replacing it must fire Unloading first, and after unloading, changes to the old track's materials or FeedbackGroup values must no longer reach the renderer.